On a passenger sale or quote, choosing <Add New...> in the Basics view's Referral list does not give the sale the new method. The method named in the lookup dialog should be saved and become the sale's referral method, so staff need not reselect it.

The form keeps its command names as constants, and LauCmdReferralMethodNew is the literal string "LauCmdReferralMethodNew". The form compares incoming view commands against that string. The Basics view (PassengerQuoteBasics) probably raises the shared lookup-add command from Welvorio.Utilities.Common.Constants.ViewCommands when its referral list's <Add New...> is picked, so the form's branch never matches. I mean to point the constant at LookupExternalAddLookupCommand rather than rename what the view raises, since other lists likely share that command. Some neighbouring constants already alias view commands this way, for example LauCmdInsurancePriceChanged. I still need to check that no other handler in the form listens for that same command and would now be triggered twice.

Tests should cover both PassengerSaleForm and PassengerQuoteForm. Each test invokes cboReferralMethod_AddNewSelected, types a unique name into the EditLookupExternalDialog, and accepts. It then asserts that SelectLookupExternal(sale.ReferralMethodId) returns that name.